For category 16416, feature-"0" spec properties are rendered as value-plus-unit entries whenever the property defines a value_unit. That is wrong for this category. Its properties should be offered as plain unit-less options, like properties with no unit, so sellers pick the correct values.

SpecControl builds its spec UI per category. When a category is loaded, it resets _SpecId_CkbName, _Num and the detail panel, but it does not remember which category is loaded. Later, in the _Property.feature == "0" branch, it chooses between the unit-less rendering (a loop over propertyList) and the unit-bearing rendering. That choice depends only on whether _Property.value_unit is empty. Category 16416 needs the unit-less path even though its properties carry a unit, and the rendering code has no way to know the category.

I'll add a _CatId field, initialised to "", and set it from catid in the same reset block that clears the other per-category state. That keeps it in sync each time a category is reloaded. Then I'll widen the unit-less condition to also accept _CatId == "16416". A hard-coded ID is blunt, but the decision seems to rest on the category alone, so a more general mechanism isn't warranted. A test should load 16416 with a property that has a value_unit and confirm it renders unit-less. It should also confirm that reloading another category, or leaving _CatId at its default, still takes the unit path.